The main partial file of the `Mm3dCalibrationWizard` window declares several fields and private properties that no longer seem to do anything. These are the observed-row list, a stop-operation task, a focus-continuous task handle, a stage number and a loading flag. There are also computed helpers for the directional plane, the native XY mode and the laser type. They clutter the class, may trigger unused-member warnings, and suggest state that the wizard does not actually track. I want them cleaned out with the wizard's behaviour left exactly as it is.

The wizard is a partial class split across several files. Its main file declares the shared state in a fields region and a properties region. Some of these members appear to have lost all their readers and writers: `_observedRows`, `_stopOperation`, `_focusContinuousTask`, `_stage` and `_loading`, plus the expression-bodied `DirectionalPlane`, `NativeXy` and `TrialLaserType`. Probably the logic that used them moved elsewhere or was rewritten around `_state`, `_busy`, `_busyCompletion` and the directional-plane flags, which stay. I still need to search the whole project, including the other partial files and any XAML bindings, to confirm nothing references them. A build is the real check, because the compiler will flag any leftover use.

I prefer deleting them outright over marking them obsolete or suppressing warnings. They are private, so no external caller can depend on them. Keeping dead state around only invites someone to read `_stage` or `_loading` and believe it reflects reality. `_focusContinuousTask` deserves extra care because it is initialised to a completed task. If anything awaited it, removing it would change timing, so I confirm it is truly unread. The same goes for `_stopOperation`.

In the neighbouring partial files I make matching tidy-ups. I drop the `MeasurementPasteCell` record, which seems equally unused, and I mark `NativePlaneDraft` as `partial` so it fits the same pattern. A test should show that the wizard still opens, steps through its flow, handles busy operations and closes normally. No behaviour should differ, only the member list.